When the lookup control is set to show an empty row (aaInsertRowNull), the empty entry appears at the wrong times. It is added when the first row is already blank, giving two blanks, and left out when the first row has a value. Once it is present, default selection and load-by-value pick the blank row instead of the real record. The empty entry should appear only when needed, and selection should land on actual data.

In the branch that decides whether to prepend the empty row, the check is backwards. It creates a new row with an empty ValueColumnName only when the first row's value is already empty. So a source that already starts with a blank gets a second one, and a normal source gets none. Flipping the test to "not empty" gives the intended behaviour: add a blank unless one is already first. Once that works, the blank sits at index 0, which breaks two callers that assume row 0 is data. The default-selection code reads _DataSource.Rows[0] for SelectedValue. With aaInsertRowNull I'll have it read index 1, but only when there is more than one row, so a source holding just a single row still reads row 0.

In the load-by-value path, _SelectedRow is read from _DataSource.Rows[0] after DoSetDataSource, which can now put the blank in front. I'll capture table.Rows[0] before binding instead. Since it is a DataRow reference, it probably still points at the loaded record even if the blank is inserted into the same table. The Name text is read from that row, so it should then be correct too. Tests should check three things: no duplicate blank when the first row is already empty, exactly one blank otherwise, and SelectedValue and _SelectedItem.Text reflecting the real record with the option on.